On the login dialog, "change password" currently sends the player out of the game to an external account website. Players should instead be able to change their password inside the game, through an in-game form with account, old password, new password, confirmation and email fields.

Today OnChangePW in CLoginUIController only calls ServerInterface.OpenURL with an account-portal address. That takes the player out of the app and bypasses the in-game UI. The game already has a ChangePW prefab under NGUI/Prefabs, and there is a CChangePWUIController for it. So I can open that form the same way the other pop-ups are opened rather than keep the browser hand-off.

I'll instantiate the prefab from Resources and parent it to m_instance's parent. I'll set its z to 12 below m_instance so it draws in front of the login dialog, and reset the scale to one, because reparenting may leave an odd scale. Then I'll call init on CChangePWUIController with this gameObject and the new one, so it can return to the login dialog when done. If the prefab load fails, Instantiate is handed null rather than a prefab, so the prefab has to exist under that exact path.

The harness prefabs need a matching ChangePW panel with its fields. A scripted test should nclick OnChangePW, fill in every field, and nclick OnOK on ChangePW(Clone). It should then check that the form appears in front of the login dialog and that no URL is opened.